The disk tests are too weak to catch real faults in two places. Converting a 720-sector image to a track image and back is checked only by total length and by a file near the start of the disk. Data far out on the disk could be lost or misplaced and the test would still pass. The TI directory listing is tested only on a fresh session with clean bytes, so state left over from an earlier Pascal disk is never exercised. The tests should prove that data deep in the disk survives conversion and reopening, and that the TI listing stays correct after a Pascal disk was open.

Today SaveAs_ConvertsBetweenSectorAndTrackImagesAndSizes opens a disk that holds only Text1 and checks that the track image is 260240 bytes long. It then reads the saved file back from the temp folder. A layout error, such as the wrong per-sector size the old comment described (565-byte sectors, 408080 bytes), could still put late sectors in the wrong place without any check noticing. I want a file pushed far into the disk: a PFile with a 240-block gap whose text I can look for at block 250 after reopening. I also want its ASCII text to show up somewhere in the track bytes. I will reopen straight from the returned array instead of rereading the file. After clicking label 2 on the reopened track image, Label_SaveAs should say "Track Image 720 sectors", so the detected kind is pinned, not just the Label2 prefix. The round trip back to a sector image must still equal the original file byte for byte.

For ShowTiDirectory_ListsSizesTypesAndSectorChains, the risk is leftover state from a Pascal session. Other code paths, such as the list-selection handler that now calls showFDR only when PDisk is set, suggest that Pascal-only logic can leak into TI handling. So I first open a Pascal disk and tick CheckBox1, the long-listing option that stays ticked but hidden on a TI disk. I also poke &HE5 into bytes 1026 and 1027 of the TI image. On a Pascal disk those bytes would fall inside the directory, so any Pascal-style parsing of the TI image would likely trip on them.

The expected rows stay exactly as before. The header and the per-file sizes, types and sector chains must come out the same despite the stale checkbox and the stray bytes.